Row sets from table queries are awkward to use. A caller who wants one row has to call GetItem(i) on the concrete result, even though it comes back as a collection, instead of indexing it the way any list is indexed. The row sets also still depend on the old row-id list type and the old Ascending/Descending names, while the data layer is moving to the shared integer list and the renamed order modes. I want query results to be indexable by position through the collection interface, and the row set to match the new id list and order naming used by the table code.

Today RowSet holds its ids in a RowIdList. Every way it is built, other than from a list handed to it, fills that list: taking all ids from an index, taking a range between fromKey and toKey, taking composite-key matches, or copying the ids of a single looked-up key, with an empty list when the lookup finds nothing. When the order is ModeKind.Descending the list is reversed. GetItem maps a position to table.GetRecord(rowIds.GetAt(i)). The table code around it now builds IntArrayList instances, for emptyRowIds, for intersected matches, and for SelectByIds. It passes ModeKind.Normal, and it reads rows with rows[0]. So RowSet has to accept and store IntArrayList, return it from GetRowIds, and test for the inverted mode rather than Descending. Otherwise the table's constructor calls and its foreach over GetRowIds no longer line up with it.

For indexing, I am adding an explicit IItemCollection.this[int] getter that forwards to GetItem, rather than a public indexer on RowSet. The table holds the result as an IItemCollection and indexes it there, so the interface member is what it needs. Keeping the implementation explicit also leaves GetItem as the one place that resolves a position to a record. Using IntArrayList directly, rather than wrapping it back into a RowIdList, avoids a copy and keeps the table and the row set on the same type.

I am relying on IntArrayList to provide Count, GetAt, Reverse, a no-argument constructor, an int capacity constructor, and a constructor taking the key's ids. I still need to check that these behave as RowIdList's did, especially Reverse and the copy taken from found.GetIds(). Tests should pin down a few things: an inverted-order select returns rows in reverse index order; a lookup on a missing value gives Count 0; indexing through the interface returns the same record as GetItem for each position; and a single-row select through the table's rows[0] path returns the matching record.